When the "[Unspecified]" entry is ticked in the physician list of the physician report launcher, the report should list the babies at the facility who have no primary care provider recorded. Staff use this to find babies whose physician still needs to be filled in, so these babies must not be left off the report.

The launchers offer "[Unspecified]" in the physician list and pass its id, Guid.Empty, into the filter as an ordinary value, for example "Physician_id in ('00000000-…')". A baby with no primary care provider probably has no Contact_Role row of the primary-care type, so its Physician_id comes back null and never matches Guid.Empty. Those babies are then dropped instead of returned. I need to look at how PhysicianReport.winRun builds the BabyInfo query to decide where to fix it. Either the missing physician has to surface as Guid.Empty, or the Guid.Empty token in the filter has to be read as "no physician". Doing it inside the report keeps the launchers as they are, since they already send Guid.Empty.

The test sets up a facility with two babies. Bravo gets a physician, Abel, through a Contact_Role row of the primary-care role type, and Alpha gets none. Running the report with only Guid.Empty in the physician filter should return exactly Alpha. That checks that the babies without a physician are taken and that the one with a physician is left out. The existing test, which expects Abel's baby when Abel is chosen, has to keep passing.